The helper that wires up the maintenance grid's DETAIL button has meaningless names: a nested class `lg` with members `dkw`, `dkx`, `dky` and `dkz`. This makes the selection, double-click and sync-guard logic hard to read and review. Give them names that say what each one does, and keep the behavior exactly as it is.

AttachMaintenanceDetail creates a nested helper that holds the owning MainForm, the grid and the DETAIL button. Its three methods do the following. One opens the detail view, returning early while syncing and showing any exception from work.Check or ShowMaintenanceDetail as a warning. One sets the button's enabled state on selection change, to exactly one selected row and not syncing, only while the button is not disposed. One handles a left double-click on a data row by selecting only that row and opening the detail. All the logic is sound. The names just hide what each part is for, so I rename the class to MaintenanceDetail, the MainForm reference to owner, and the methods to ShowDetail, SelectionChanged and CellDoubleClicked.

This is a pure rename. The class is private and nested, so the only references should be inside it and in AttachMaintenanceDetail: the object initializer, the ButtonOf delegate and the two event subscriptions. I still need to search the rest of the partial class for any other use of `lg` or its members. No logic changes, so existing behavior tests are enough. A build plus a quick check that double-clicking, selection toggling and the syncing guard still act as before would confirm it.